The file-handling tests cover only the general upload widget (J39). Three other file components have no coverage: RsFileUpload (picked plus camera-captured files), RsFileDownload (listing, download and delete in edit mode), and RwImageUpload (image preview with a file limit). A regression in any of them, such as orphaned files left in the upload folder, a wrong download payload, a broken camera stop or an ignored MaxFiles, would go unnoticed. I want job-style tests for these three that check what lands on disk, what the user sees and which browser scripts are called.

FileJobTests already runs against a temporary directory. Its Stored() helper returns the sorted file names found there, and J39 uses that pattern to check that RwFileUpload writes, lists, removes and finally keeps only saved files once the component is disposed. I want the same disk-level assertions for RsFileUpload, RsFileDownload and RwImageUpload, because their real contract is what stays on disk after the user acts. The tests go into this existing class, so they share dir, Stored() and the Png fixture.

For RsFileUpload with UseVideoCapture, startVideo has to be stubbed to return true so the camera path renders. Clicking the primary button should call getFrame with "videoFeed" and "currentFrame". The script would normally call back with a data URL, so the test calls ProcessImage directly with a PNG data URL. Two text files then come in through InputFile. Three files should be stored, and the first list entry's server file must hold exactly the PNG bytes, which proves the base64 prefix is stripped correctly. The next part is the lifecycle. Deleting the third entry drops it from the list. I then call Save. After that, one more unsaved upload goes in. Disposal should leave only the two saved files, which are the first two entries in FileList. It should also call stopVideo with "videoFeed", and that is awaited through WaitForJsCalls because disposal may run it asynchronously. This checks both that leftovers are cleaned up and that saved files are kept.

RsFileDownload does not upload. It reads files from disk and uses a JS module, so I set up the module at "./_content/Stubs/BlazorDownloadFile.js". That path probably depends on how RxTestContext resolves the module, and I still need to confirm it. Two files are written to dir. I have not checked whether the component reads from dir or from a configured base path, so I need to verify where it resolves ServerFileName before relying on it. DataBind receives two RsFileInfo entries. The test asserts the display names, and that size 2048 is formatted as "2 KB". Clicking the first download button should hand downloadFile the name and the UTF-8 bytes of the file content. In edit mode, clicking the trash button should delete srv1.txt from disk and remove it from the table. Only one trash button is targeted with Find, so I need to confirm the markup does not render several of them.

For RwImageUpload, I set MaxFiles to 1 and count OnRemoved calls. Before any upload, the "이미지업로드" placeholder is visible. After one PNG upload, an img with a "data:image;base64," source appears and the placeholder goes away. With the limit reached, TriggerFileUpload should not call triggerFileInputClick, because that is the behaviour a user sees when the picker does not open. Exactly one file is stored. Clicking the element two levels above the xmark icon removes the image. That should fire OnRemoved once, delete the file and clear the preview.

The edge cases I am pinning are: the limit reached exactly at MaxFiles, deleting the last list entry before saving, uploads made after Save being discarded on dispose, and the download bytes matching the exact content including non-ASCII text.

Selectors like button.w-100px and the grandparent of .fa-xmark are fragile. I accept that because the markup gives no better hooks, and changing components is out of scope. No production code changes are planned. If any assertion fails, it is a real bug to look into separately, not something to encode in the test.